The barrier objective untags the player's collider on every hit, so later barriers no longer count the same player, and the tenth barrier completes the level without the counter reaching "10 /10". The hotel parking level can also pay its completion reward more than once. Both objectives should count each entry and reward once.

In KinameticHandler, any "Player" entry sets the collider's tag to "Untagged". The same collider then fails the tag check on every later barrier, so those entries are ignored. The existing test works around this by fetching a fresh Tagged("Player") each time. On the tenth entry, the branch where totalBarriers is 9 schedules ShowGameComplete but never increments the count or updates barriersCount.text. I'll stop untagging, and on that entry increment and set the text before invoking. The test should reuse one player collider for all ten entries, drop the duplicate first Enter, and assert the tag is still "Player" at the end.

In Hotelfinallparking, the full-bar block runs every frame while the car is inside. Each frame it calls Invoke("ShowgameComplete", 6f), so completion and its reward probably fire many times. Instead of restructuring the block, which also rotates the yaw each frame, I'll add an iscomplete flag so completion is only scheduled once. The test should run just under 6 s and check the dialog is hidden, then take one slow step past the deadline. It should then check the dialog is shown and UserCash is 3500, the reward paid once.